Under Mono, some plugin assemblies in the plugin folder are silently not loaded. Nothing is logged and no exception is collected, so users can't tell why a plugin is missing. Every plugin file should load under Mono too, and any file that fails should be reported.

Right now the plugin manager filters the folder's assembly files and then builds a catalog from the directory. Under Mono, the catalog's load by name raises AssemblyResolve before it tries the file itself. The start program's resolver throws for names outside its own folder, so the catalog swallows that and skips the file. I'd rather not touch the catalog or the resolver's folder rule. Instead I pre-load each remaining file with Assembly.LoadFrom before the catalog is built. The resolver should then find the assembly among those already loaded. That still needs a look, because the resolver has to check loaded assemblies first.

When LoadFrom throws, I remove the file from assemblyFileNames, add the exception to the exceptions list and log it through _core.Log. That gives a failure a visible trace. I iterate over a ToList copy, since I modify the list inside the loop. I also have to confirm that the catalog honours the trimmed list through the filter. A test should put one bad file and one good plugin in the folder. It should check that the good plugin loads and the bad file ends up in the exceptions.